Zombies that are blown into the air and land several times keep firing every landing callback they were ever given, so the landing effects stack up with each throw. Elite zombies also keep counting their eye halos on every refresh, even when the halos are already on. When a zombie drops to a lower tier, the visual extras of its old tier stay visible. Each landing should run its callbacks once, the halo count should reflect halos actually turned on, and a lowered tier should show only its own visuals.

Right now, when a living zombie hits the ground, it invokes OnFallOnGround with its gameObject and itself. The old comment says the listeners pile up through BlowIntoAir's += and are only cleared in OnDisable, so the second throw fires the first throw's handler again, and so on. I want these handlers to fire once, on the next landing. I take a local copy of the delegate, null the field, then invoke the copy. Clearing before invoking matters: if a handler calls BlowIntoAir again, its new subscription lands on the now-empty field and stays for the following landing instead of being wiped. Clearing in OnDisable can stay as it is. I should still check whether anything other than BlowIntoAir subscribes and expects to persist.

In the elite eye code, the loop is guarded by eliteEyeHaloAmount < 40, but it increments the count for every non-null fx_elite_eyes entry, even ones already active. Repeated calls inflate the counter toward that limit without any real halo being turned on. Counting only entries that are inactive before SetActive(true) makes the number track real activations.

When the new tier is lower than zombieInstance.Tier, the code already removes the tier 3 color rim because SetTier never removes it. The same holds for tier_2_objects and tier_3_objects, so I deactivate both arrays before SetTier and let SetTier turn back on whatever the new tier needs. That assumes SetTier activates the right objects for tiers 1 and 2, which I need to confirm. Tests should cover: two throws give one callback per landing; a resubscribing handler fires on the next landing; repeated halo refreshes leave the count unchanged; and dropping from tier 3 to 1 leaves no tier 2 or 3 objects active.